The advertised 128-bit service UUIDs we extract from BLE scan records come out wrong, so the devices we look for by service UUID are not recognised. Each UUID should be decoded exactly as the device advertises it, and several UUIDs in one record should all come out correctly.

Right now, for each 128-bit UUID, the loop reads `lsb` with `BitConverter.ToInt64` at `index`. It then reads `msb` at that same position and only increments `index` afterwards. So both halves hold the same first 8 bytes, and the second half of the UUID is never read. On top of that, the Java `UUID` constructor takes the most significant bits first, but it gets `(lsb, msb)`, which swaps the halves. The pointer still lands 16 bytes on because of the post-increment plus `index += 15`, which is why the loop doesn't fall apart visibly.

The fix is to read `msb` at `index + 8` without changing `index` there, build the value as `new UUID(msb, lsb)`, and advance by a plain 16 in the `finally` block. That keeps all the pointer movement in one place. Advertisement data is little-endian, like `BitConverter` on Android, so the first 8 bytes are the least significant half. I should still confirm which exception `BitConverter` throws on a truncated record, because the catch only handles `IndexOutOfRangeException`. A test should feed a record with a known 128-bit UUID, and one with two consecutive UUIDs, and check that both strings match exactly.